In the curve controller, the code that pushes `_QOffset` to "Platogo/CurvedAlpha" materials casts a freshly built `Vector4` to `Vector4`. That adds noise and implies a conversion that never happens. The calls should read plainly and set exactly the same shader values.

In two places, the controller loops over materials and, for those whose shader is "Platogo/CurvedAlpha", sets `shaderYValue` to -1. It then calls `SetVector("_QOffset", ...)` and `SetFloat("_Dist", shaderDistance)`. The vector is built with `new Vector4(...)` and then cast with `(Vector4)`. That cast converts a `Vector4` to itself, so the compiler does nothing with it. Its only effect is to make a reader wonder whether some other type is involved. I'll drop the cast in both spots and keep the constructor arguments as they are. In the first spot those are `-shaderMaxX`, `-shaderMaxY` and the `z`/`w` of `shaderOffSetVal`. In the second they are `shaderXValue`, `shaderYValue` and the same `z`/`w`.

This fits the wider tidy-up of redundant casts and unclear loop names elsewhere in the project. Nothing else in this file needs to change. No caller depends on the cast, since it has no observable effect. A check should confirm that `_QOffset` and `_Dist` on CurvedAlpha materials get the same values as before in both paths.